The sync form's controls still carry designer defaults such as button3, button8, button13, textBox1 and groupBox2. Some click handlers don't even match their buttons: button6_Click, button6_Click_1 and button6_Click_2 serve three different actions. Anyone reading the form code or writing a UI test has to open the designer to learn what "button9" posts or which box holds the payment invoice number. Every button, text box, group box and label on the invoices, items and customers tabs should have a name that says what it does. The handlers, code comments and tests should use those names.

Today the form's event handlers are named after designer defaults. button5_Click and button2_Click check all customers and invoiced customers. button10_Click and button11_Click import and export customers. button4_Click, button3_Click and button12_Click check, import and export items. button9_Click posts a single invoice from invoiceSelection, and button8_Click posts all invoices. The payment handlers are the worst. button6_Click runs checkChargeRates(false). button6_Click_1 walks every invoice through CheckPaid. button6_Click_2 parses textBox1 and checks one invoice's payments. Yet the fields show that the payment-check button is button6, the all-payments button is button13, and the charge-rate button is button15. The handler names don't match the controls they serve, which is the real source of the confusion.

I want each control named for its action, and each handler named after its control with the usual _Click suffix. That gives checkAllCustomersButton, checkInvoicedCustomersButton, importCustomersButton, exportCustomersButton, checkItemsButton, importItemsButton, exportItemsButton, postInvoiceButton, postAllInvoicesButton, checkChargeRatesButton, checkAllPaymentsButton and checkPaymentsButton. textBox1 becomes paymentInvoiceSelection, which pairs with the existing invoiceSelection. The group boxes become invoicesGroupBox, itemsGroupBox and customersGroupBox, and label1 becomes itemGroupImportLabel. On the same form, button1 and m_projectButton become sdkPosterButton and testSqlConnectionButton, since one opens SDKPosterForm and the other only opens and closes the SQL connection. I'm keeping names that are already meaningful, such as itemGroupImportCombo, invoiceTextBox, itemLog and customerLog. The bodies don't change. Only identifiers and comments do.

I could leave the designer names alone and add comments, but the comments already drift. The one above the combo selection says "button3's check", and the posting code says "button9 is re-enabled in finally". The note in the all-payments handler calls itself "the counterpart of button8". Those comments now name postInvoiceButton, importItemsButton and postAllInvoicesButton, so they stay true. Another option is renaming only the handlers, but the tests find controls by name, so a half rename would leave them still saying "button6".

The part most likely to go wrong is the designer. Each renamed field needs its Name property, its Click wiring and every reference in InitializeComponent updated. The wiring for the three button6 handlers needs extra care. checkChargeRatesButton must point at the checkChargeRates(false) handler, checkAllPaymentsButton at the CheckPaid loop, and checkPaymentsButton at the single-invoice parse. Swapping them would still compile and silently run the wrong action. There is also a handler just above that calls checkChargeRates(true). I'm not renaming it here, and I still need to look at how it's wired. Controls I'm not touching, such as label8 and pictureBox4, stay as they are.

Behaviour must stay the same. postInvoiceButton is still disabled at the start and re-enabled in finally. A non-numeric invoice number still only writes to the console. postAllInvoicesButton is still disabled before its try block. Import still refuses with "Please select an Item Group" when the combo has no selection. I'm not changing any button captions.

The tests click controls by Name string, so they have to follow the rename. Examples are stage.Click("InvoicesTab", "button9") and stage.Run("ItemsTab", "button4", "itemLog"), and the payments test sets textBox1. Once updated, they pin down that each new name reaches the right handler. Posting one invoice returns the log in invoiceTextBox. Posting all puts A001 and B002 invoices in Sage. checkPaymentsButton with "7" logs both payment amounts. checkAllPaymentsButton logs the invoice with ID 5. The items tests cover check, import, export, and the cleared-combo refusal that leaves three Halo items. If any of these handlers were wired to the wrong control, these assertions would fail, and that is the guarantee I want.